The plan's furniture-align mode does nothing useful right now. Tapping the align button opens the confirmation bar, but no furniture can be picked in the plan, and pressing "complete" only closes the mode. Nothing moves. Users should be able to pick several pieces of furniture in the plan, either by tapping them or by drawing the rectangle as they do when making a group, choose an alignment, and confirm to have the pieces lined up. Leaving the mode should forget what was picked and the alignment chosen.

Today `openOrCloseSetAlign` only sets `isOpenSetAlign` and clears `curAlignType` when the mode is turned off. `confirmSetAlign` logs and turns the mode off. Nothing lets the plan pick furniture while the mode is on, and nothing moves anything. The class comment even admits the moving is done elsewhere.

The plan already has a picking mechanism for building groups: `ShareMethods.isAddProductGroup` makes taps and the combine rectangle add objects to `currentGroupObjs`. Rather than write a second picker just for alignment, I'll reuse it. Turning the align mode on sets `isAddProductGroup` to match. Turning it off clears `currentGroupObjs`, `currentGroupObjs3D` and `currentGroupInRoomGUID`, so the picks don't leak into a later group or align session. The confirmation then calls `CHouse2D.SetFurnitureAlignLocation` before turning the mode off, so the picks are still there when the line-up runs.

That method has to become real. It should read `curAlignType`, turn the picks into pieces, and move each piece. A product in a group should bring its top-level group so the group moves as one. It should do nothing with fewer than two pieces, and it should record an undo step. `AlignPanel` also needs the six alignment buttons and must close on complete.

A test should pick two of three products, choose left, and confirm. Only the picked table should move, to the sofa's left edge. The lamp should stay put, `isAddProductGroup` should be false afterwards, and undo should put the table back.